Several tests in MenuAndTutorialTests carry comments such as "Job 3.", "Job 10.", "Job 15." and "Job 22." above them. These numbers mean nothing to someone reading the tests and only add noise. The comments should go, while any comment that explains test behaviour stays, so the file reads cleanly on its own.

In this test class, some [Fact] methods have a comment that is only a job number. That applies to MenuShowsAMessageFromAnIslanderAndTheLivesLeftOnThePlayButton, TutorialRunsOnFirstPlayIsSavedAsDoneOnceTheShapesMatchAndReplaysFromItsButton and PoolsPreloadedAtBootHandOutUpToTheirCapacityAndHandOutARecycledInstanceAgain. The hat test, HatRevealUnlocksTheNextHatWhenTheScoreReachesItThenRevealsTheOneAfter, is different. Its comment starts with "Job 15." and then explains how the hat clips call the controller back. The test names already describe what each test checks, so a bare number adds nothing and only points to some tracking scheme outside the code.

For the three bare-number comments, I delete the whole line. For the hat test, I drop only the "Job 15." prefix and keep the two lines of explanation as they are, because they describe behaviour that the name alone does not. Test bodies and attributes stay the same, so no test should change outcome. Nothing new needs a test. Other files probably have similar job tags and are worth a look, but this is the only file I change.